When a flag is attached by hand to a pair unit, the chosen nation is stored, but the flag does not reliably appear. Both riders' flag boxes on the participant screen should show it, and so should the printed paddock stable signs. The flags folder that start-up works out from the install location may not be a clean absolute path, so flag files may not be found or embedded. The flag should appear for both riders and in the PDF, and a test should cover the whole path from picking the flag to printing the sign.

At start-up, frm_Start builds spNationalFlagsFolder by appending "NationalFlags\" to spInstalledFolder as it stands. Whatever form spInstalledFolder has, whether relative parts, mixed separators or anything else, is carried straight into every flag path built later. The nation name for a unit can be right even when its image cannot be loaded. The participant screen and the paddock sign printing then look for the flag file under a folder string that is probably not what the file system or the PDF writer expects. My reading is that this is why a hand-picked flag gets lost between the dialog and the output.

The smallest fix is at the point where the folder is made. I will wrap the start-up value in IO.Path.GetFullPath, so everything downstream gets one clean absolute folder. The other choice would be to normalise at each place a flag file is opened, the picture boxes and the label printing among them. That spreads the same fix across several places and leaves room to miss one. The other folders in the same block, such as spOfficialLogosFolder, are still built the old way. They probably deserve the same look later, but I am keeping this change to flags.

For the test, the existing PdfText helper both finds the PDF and reads its text. I need the raw file as well, because an embedded image's dictionary, such as "/Width 60", is easier to check in the bytes than in extracted text. So I will split the path building into a PdfFile helper and have PdfText call it. Existing callers stay as they are.

The new test creates a Pair competition and adds a unit. It points spNationalFlagsFolder at the NationalFlags folder beside the test executable, written with a forward slash at the end, much like a raw start-up value. Then it turns on chbox_UseNationality. It answers the flag dialog by invoking OnClick on the first child of the "Norway" tile, because the tile is a GroupBox and its inner control handles the click. It answers frm_03TPIb with rbtn_Both so that both riders get the flag. After btn_AttachFlagManually, it checks that Comp.Nationality for rider 2 is "Norway". It also checks that the pbox2_NationalFlag boxes at indexes 1 and 2 hold PNG images. That field is private, so I read it through reflection. Last, it prints the P1 example from the frm_Label window opened through tsmi_M11, and checks the PDF for an image of width 60.

Because the test changes a global setting, the installed flags folder has to be saved first and put back in the Finally block before CloseCompetition. Otherwise later tests would run against the test folder. The test pins down three things: the stored nation, the images on screen for both riders, and the flag embedded in the printed sign.